Setting a player's currencies currently has only bare request and response data classes. The other messages in this folder each come with a typed message object that can be sent, with or without a timeout, and that calls back with the finished message. Because SetCurrencies lacks this, callers have to wire up sending and response handling themselves, and nothing stops a request with no currency list from going out. SetCurrencies should get a message type like its siblings (SetAttributes and ValidateInAppPurchase need the same), with a typed completion callback and a check that rejects a missing currency list.

Right now this file defines two data classes. SetCurrenciesRequest derives from AbstractGluonMessage and holds a `currencies` list, a `passthrough` set through two constructors, and a ToString that dumps every entry. SetCurrenciesResponse derives from AbstractGluonResponseMessage and carries `playerInfo` and a ToString that includes StatusToString(). Nothing here sends the request or routes the response back to a typed handler. That is the gap compared with the other messages in this folder.

I'll keep the request and response classes exactly as they are and move them into their own file. This file then holds a SetCurrenciesMessage that derives from GluonMessage<SetCurrenciesRequest, SetCurrenciesResponse>. That keeps the serialised shapes and their ToString output unchanged. I could bolt send and callback logic onto the request class itself, but that would mix transport behaviour into a data object and break the pattern the sibling wrappers follow. The wrapper takes either a currency list, which it turns into a request without a passthrough, or a ready-made request, so callers who need a passthrough still build the request themselves. It also declares an OnResponse delegate and offers Send(deleg) and Send(deleg, Single timeout), each of which stores the delegate and then calls the base Send.

I also need to get the ordering and null cases right. CompleteRequest calls base.CompleteRequest() first, so the response is in place before the callback runs. It only invokes onResponse when one was set, so the plain base Send still works without a delegate. ValidateRequest returns false when `request.currencies` is null. An empty list still passes, which matches what the code checks and nothing more. I still need to confirm that GluonMessage exposes Send(), Send(timeout), CompleteRequest and ValidateRequest as overridable in the way I'm assuming.

SetAttributes and ValidateInAppPurchase need the same treatment. SetAttributes validates that playerId is not null, and both get their data classes moved out the same way. I'll check the project builds with no duplicate type definitions after the move. Tests should pin down four things. A null currency list fails validation. The delegate fires exactly once after base completion, with the message itself as the argument. Sending without a delegate doesn't throw. The list constructor yields a request whose passthrough is null.